The diver qualification class misbehaves when things go wrong. Loading a qualification whose ID has no matching row fails with an error instead of leaving an empty record. When a database call fails, the connection stays open. Failed inserts and updates are logged and then silently ignored, so callers believe the save worked. If building the XML export fails partway, a half-built qualification element is left in the output document. The qualification's own ID should also be set when it is loaded. Failures should reach callers, connections should always close, and exports should never hold partial entries.

Today `doLoad` runs a SELECT keyed on `QualificationId` and calls `r.Read()` without checking its result. It then reads columns 0 to 9 straight away. If no row matches, the first `Connection.getString` call throws. The catch only logs, so the object stays half-filled and the real cause is hidden behind a reader error. The connection is closed only at the end of the try block, so any exception leaves it open. `doLoad` also never sets `mQualificationId`, even though it knows the ID it is loading. Anything that reads that field afterwards probably sees a stale or default value. I set it from `this.ID` at the start, and I guard the field reads with `if (r.Read())`, so a missing row gives an object with default values and no exception.

The insert and update paths have a worse problem. Their catch blocks log and print the error and then carry on, so `doSave` returns normally even when nothing was written. I add a bare `throw;` after the logging. That keeps the log entry and the console output, and keeps the original stack trace, which `throw e` would lose. It changes behaviour for callers of `doSave`: a failed save now raises where it used to pass silently. I still need to check each call site to see whether it expects that or whether something up the chain should catch it. I don't make load rethrow as well. A missing or unreadable qualification is better handled by the row guard, and load keeps its current log-and-continue behaviour.

For the leaked connections, I add a `finally` block that calls `oCn.Close()` in load, insert, update, and the method around the middle of the class that returns `false` from its catch. I keep the existing `Close()` calls inside the try blocks, because closing an OleDbConnection that is already closed does nothing. The `finally` also runs when that method returns `false` from its catch or returns `true` afterwards, so its return values stay the same. I could wrap each connection in `using`, but that would restructure every method. A `finally` keeps the change small and matches the existing try/catch pattern.

In the XML export, `xNode` is attached to `xQualificationsNode` right after it is created, before any child elements are added. If building a later child throws, the catch runs, but the partial `diver_qualification` element is already in the document. I move the `AppendChild` call to after the last child, `LastUpdated`, is added. The element then enters the tree only when it is complete, and a failure leaves the parent unchanged.

Tests should cover these cases. Loading an ID with no row should not throw, should leave default field values, and should set the qualification ID. A forced failure in insert or update should surface as an exception to the caller and still leave the connection closed. An export that fails partway should leave `xQualificationsNode` with no new child, and a successful export should still produce the same element and children in the same order.